The update flow, covering the update-offer dialog, the download with its progress and cancel, and the launch of the downloaded setup, has no automated tests, because it always stops on a modal form that needs someone to click. We want tests that can open these dialogs, read their fields and press their buttons without a person at the machine. A dialog that hangs must never block the test run.

The shared test support file currently holds the assembly-level setting that turns off test parallelization and the MiridorFolder helper that deletes its folder on dispose. Nothing there can work a WinForms dialog. Calls such as Miridor.Update or Pc.IsUpdateNeeded show a modal form and block the calling thread until it closes. A test can't reach that form from the outside after the call, because it only gets control back once the form is gone. So the driving code has to run on the same UI thread while the modal loop pumps messages. A System.Windows.Forms.Timer does this. Its Tick fires inside the modal loop, so it can locate the topmost visible form in Application.OpenForms and run ordered steps against it.

I'll model each step as a Func(Of Form, Boolean) that is retried on every tick until it returns True. That lets a step wait for state to appear, such as a progress bar value rising above zero, before moving on. A step that waits too long gets its form closed, which ends the modal call so the run never hangs. After show() returns, asserting that index equals steps.Length exposes any step that never finished. Find looks up controls recursively by name, and Click wraps PerformClick. Parallelization is already disabled, which matters because the driver reads global OpenForms.